When a member's stored first name is an empty string, opening a benefit such as Utility Assistance fails to show its sections. The member should see the same sections anyone else does. An empty name should simply add nothing to the initials, not break the benefit screen.

In the benefits view model, the greeting and initials are built before the sections are set up. Initials is formed from AppData.FirstName?[0] and AppData.LastName?[0]. The null-conditional guards against a null name but not an empty one. Indexing an empty string throws, so setup stops before the sections load. The existing comment already admits this. My fix is to take at most the first character with Substring(0, Math.Min(1, Length)) on each name, still behind ?. so null keeps working. An empty name then yields an empty piece and "AL" still comes from "Ann" and "Lee". An IsNullOrEmpty check would also work, but this keeps the single interpolation.

The on-device test should set the member's FirstName to "" in the store, log in, tap Utility Assistance, accept the "[ Allow ]" prompt, and assert that "Bill Pay" appears on screen. That pins down that the sections render. An empty last name goes through the same guard, so it probably needs no separate test.